Opening the Project Explorer structures view in the model layout when there is no current building structure manager can throw a duplicate-key error on later attempts, because the view is registered under a zero handle that is never looked up again. That case should fall back to the shared empty view, as non-model layouts do. Separately, hiding or showing work planes before any structures view exists has no effect on views created afterwards; they should honour the chosen mode.

Today the creation path checks only isActiveLayoutModel() before building a StructuresControl and adding it to buildingStructuresMap under the handle from GetCurrentBuildingStructureManager(). When that handle is zero, GetCurrentStructuresControl never looks it up, so callers keep concluding there is no view and come back here. The second Add under IntPtr.Zero then throws. The fix is to send the zero handle down the existing fallback branch, which reuses the lazily created emptyStructureControl and never touches the map. I could guard the Add with ContainsKey instead, but that would leave one real view bound to a non-existent manager and shared across unrelated contexts, so the empty view is the better choice. The work planes creation path has the same flaw and gets the same guard.

SetWorkPlanesVisibility only walks the existing map entries, so when the map is empty the choice is lost. I will record it in Utils.isSingle as !bVisible before the loop. Views built later probably read their single/shared mode from there, but I still need to check that the creators pass it through. Tests should check that repeated requests in the model layout with a zero handle return the same empty view without throwing and leave the map empty. They should also check that calling SetWorkPlanesVisibility(false) with no views makes the next created view shared.